When the app runs under a culture like en-US, queries that embed DateTime values into SQL go wrong. Exchange-record lookups by time, payment totals, print logs, reserve reminders and report date filters then return wrong or empty results, or store wrong times. They should behave the same under any culture.

Several data-layer methods build SQL by string concatenation or string.Format with a DateTime. That implicitly calls ToString() under the current thread culture. Under en-US the literal comes out like "12/10/2026 1:55:45 PM", which MySQL does not read as a datetime. Comparisons on payTime or useTime then fail silently, and printLog gets a bad time. The fix is to render every embedded time as "yyyy-MM-dd HH:mm:ss", as PrintLog, the reserve reminder query and GetPaymentTotal will do. Parameterized queries would be cleaner, but the surrounding code is built on concatenation, so a format string is the smallest consistent fix.

The exchange-record time query probably has the same pattern and needs a look, along with the report and order-detail services. For this file I want a test that inserts an exchange record and switches CurrentCulture to en-US. GetExchangeRecord with a one-hour window on either side of now should then return exactly that record. The test restores the old culture in a finally block so other tests are not affected.